The Excel report generator has several small defects that together produce wrong output and hold resources. When a table range is repeated downward, the copy target for the block's second anchor is placed at the wrong row. A range-validity check reports failure even when the range resolves. Merged-cell detection for a cell can match the wrong merged area. Image loading keeps the source image alive after a copy is made. The debug text prints the cell width twice. On disposal, the workbook and sheet references stay set. The aim is to make repeats, validation, merges and images behave correctly and to release everything cleanly.

In the block-repeat logic, CellATo is built from nRowTo and CellA.Start.Column. CellBTo, however, is placed at nRowTo + nR in CellB's column. That only works when CellB sits on the same row as the target start. The copied block keeps its shape relative to the original, so the B anchor has to move by nR from its own start row. I'll base it on CellB.Start.Row + nR. In the range check, the try block takes rows and columns from _oSheet.Cells[range] but never sets v, so a valid range still reports false. Setting v to true after the lookup succeeds fixes that, and the catch keeps handling bad ranges.

For merged cells, the loop calls mergedCells[i].Contains(vCell.Address). That is a string substring test, so an address like "A1" also matches "A10:B12" or "BA1:C3". That gives false positives and therefore wrong column-width totals. The merge collection already has a row and column indexer that returns the merged address covering a given cell. Comparing mergedCells[i] to mergedCells[vCell.Start.Row, vCell.Start.Column] picks exactly the area that holds the cell. I could parse each address into a range and test its bounds, but that is more code and duplicates what the indexer does. A test should use a cell like A1 next to a merge at A10 and check that no width from the distant merge is added.

For images, new Bitmap(Image.FromStream(...)) leaves the intermediate Image undisposed, and it holds GDI handles. Wrapping the source in a using block and cloning into n_img frees the source at once, and the later code that uses n_img stays the same. The stream is still not disposed explicitly, which matches the current code. The repeated "セル幅" line in the debug text is a plain duplicate and only needs deleting.

On disposal, _o is disposed and set to null, but _oBook and _oSheet still point into the disposed package. Setting both to null stops any later use from touching freed objects. It also lets callers tell that the instance is dead. No other files change, so callers that depend on these members probably still need a look.